Tidy up TimeController: DisplayTime and MinusFiveSeconds use throwaway temporaries (a SecondsText string, and a local psd starting at 60) that make simple logic harder to read. Simplify both so the timer display and the five-second penalty borrow are easy to follow, without changing behaviour.

DisplayTime builds a formatted "{0:00}:{1:00}" string from minutes and Seconds into a local and then assigns it to TimerText.text. The local adds nothing, so I can assign the formatted string directly. In MinusFiveSeconds, psd is declared at 60 at the top of the method and is only used in the borrow branch. There the code takes 60 plus the now-negative Seconds and writes it back into Seconds. That is the same as adding 60 to Seconds, and writing it that way says plainly that a minute is being turned into seconds.

The behaviour must stay identical. The 1:02 case gives Seconds of -3, minutes drops to 0, and Seconds becomes 57, which matches the existing comment. The else branch, where no minute is left to borrow and the clock clamps to 0, stays as it is. A test should cover exactly that borrow case, a subtraction that needs no borrow, and the clamp when minutes is 0.